On the TALVANEX_CN machine page, choosing the last model, PC-900, in the series list never enables the sub-address field. The field stays disabled for every model, so users cannot set a sub-address for PC-900. Only PC-900 should enable it.

In SERIES_SelectedIndexChanged the sub-address field NUD_SUBADDRESS is enabled only when SERIES.SelectedIndex equals 21. The comment in DoDataExchange calls PC-900 code "21" as well. But PC-900 is the last SERIES item, and the codes start at "00" for FREE, so the last index is probably 20. If so, index 21 never occurs, and the field never turns on. The cause is an off-by-one. I still need to confirm against the end of the codes array and the combo items.

I'll change the check to 20 and correct both comments, so the code-order note says PC-900 is "20". I could compare against Items.Count - 1 or the item text instead. However, the code already ties codes to item positions, and the comment says a new model goes in both places at the same position, so a fixed index fits. A test should select index 20 and expect the field enabled, then select 19 and expect it disabled. Saving at 19 should store model "19".